Two problems come up in F1's report preview, and neither has an automated check. When a report page is taller than the preview window, scrolling down with the window's own scroll bar must show the page's lower part, not a blank or stale area. The "Parametry drukowania" dialog, opened from the preview's options button, must show readable captions on its OK, Anuluj and Ustawienia drukarki buttons. I want regression tests for both, using KA05's "Symbole dowodów roku" report with enough symbols to overflow the window, so these visible faults can't come back unnoticed.

The test class already has helpers for these steps. F1AlgorTests.LogIn logs in, F1AlgorTests.OpenPanel opens a panel with its parameters, and EdenPanels.Click presses a named control. Existing tests end by disposing panel.MyForm. KA05's print button, F1RBKA05DRU, opens a window named after the panel with a "_BKA05DRU" suffix. Inside it is a MyPrinter control called "PRINTER". So I can reach the preview without new infrastructure. I just need a report long enough to scroll. I'll seed sl_sd with 60 symbols for year 1987 and books 1, open KA05 with :rok, :ksiegi and :rokM set to match, and delete those rows in a finally block so a failed test leaves no rows behind. Both tests share this setup, so it goes into one private helper that returns the printer and hands back the panel through an out parameter.

For the scrolling test, the state I need is private to MyPrinter: the vertical scroll bar vScrollBar1 and the rendered page bitmap pageBmp. I'll read them by reflection and not widen MyPrinter's surface just for a test. First I assert the bar is visible. If it isn't, the page didn't overflow or the report failed, so the message includes EdenHost.Dialogs to show any error the host raised. Then I let the UI settle by pumping DoEvents with short sleeps. Next I move the bar to about half the page, clamped to Maximum minus LargeChange so the value stays reachable, and pump again.

I can't check this by asking the control to draw itself. A fault like this usually sits between the scroll offset and what actually reaches the screen, and DrawToBitmap would go through the control's own paint path and could hide it. So I capture the screen over the printer's client area left of the scroll bar with CopyFromScreen. I compare it with the same region cloned from pageBmp at offset bar.Value. The clone's width and height are clamped to the page's bounds. I compare dark-pixel counts, not exact pixels, so small rendering differences don't matter. The page part must have real ink (over 200) so the test can't pass on two blanks. The screen must show at least nine tenths of that ink. This relies on an Ink helper that probably already exists in the class, and that still needs a look.

The options dialog is modal, so clicking TBRAPOPCJE blocks until the dialog closes. To inspect it I start a WinForms Timer before the click. The timer's Tick runs inside the modal loop. It finds a visible modal form titled "Parametry drukowania", stops itself, and renders each Button in the dialog's first container with DrawToBitmap. Here that is fine, since the question is whether the button paints its own text. Then it presses "&Anuluj" to close the dialog. The click walks up from the printer to the enclosing MyControl window, which owns that button.

To count ink on a button face, I skip 4 pixels at each edge so the border doesn't count, and I count pixels with brightness under 0.4. The test pins two things. The set of captions must be exactly "&Anuluj", "&OK" and "&Ustawienia drukarki", which catches a changed or missing button and also proves the timer fired. Every face must have more than 20 dark pixels, and the message lists all counts.

Edge cases: if the dialog never shows, the Tick finds no dialog and returns without doing anything, and the click may hang, which is a risk worth accepting here. The timer is disposed by its using block in every case. Both tests still clean up sl_sd even when an assertion fails before the form is disposed.